If the garage camera starts enabled, the startup hide does not switch it off. Calling show while a hide is still animating can also push the garage camera onto the camera stack twice. Startup should always leave the garage view off, and show should stay consistent mid-transition.

Start calls Hide so the view begins outside the garage. The slide that Hide runs reads _menuCamera, but at that point _menuCamera has not been looked up yet. It is probably only filled in lazily inside Show, behind the null check. So the startup Hide works on a null menu camera, and a garage camera left enabled can stay on. I could guard the slide against null, but that would still skip the real transition. Looking up the MainCamera-tagged camera in Start, before Hide, fixes the ordering directly.

Show returns early when inGarage is set and then pushes _camera. A Hide cut short by Show has not yet removed the camera, so Show would push it a second time. Calling _stack.RemoveCamera before Push prevents the duplicate. I still need to check that RemoveCamera tolerates a camera that is not on the stack. The test should enable the garage camera, step past the startup Hide, and assert that it ends up disabled.